Tray placement settings (code, elevation, cover, fill limit, support step, mounting, end drops) cannot be changed after a placement is created. Editing code needs to change these fields in place and to take an independent copy first, so edits can be discarded without touching the original.

TrayPlacement is a positional record, so the compiler gives each parameter an init-only property. Nothing can assign Code, ElevationM, Cover and the rest after construction; the only way to change one is a with-expression that builds a new instance. Callers that edit a placement field by field need real setters. I will redeclare each positional property as get/set, initialised from its parameter. That keeps the constructor, deconstruction and value equality as they are. Size is computed from Code on every read, so it follows a changed Code. Mutable members on a record mean its hash can change, so I still need to check that no placement is a dictionary key or set member while it is being edited.

Callers also want a Clone() call, but a record cannot declare a member named Clone because the compiler reserves that name for its own copy method. An extension method that returns `p with { }` gives callers that name. It is a shallow copy, which is enough because the members are values or TrayDrop2 references. I still need to check whether TrayDrop2 is mutable. The editing call sites in other files must now use the setters and Clone. Tests should pin down that a clone is a distinct instance equal to the original, that changing the clone leaves the original unchanged, and that Size follows a reassigned Code.